The quest UI code is full of redundant casts. In the challenge quest screen, every access to the network data singleton is wrapped in `(NetDataManager.Instance as NetDataManager)`, even though `Instance` already has that type. Neighbouring quest screens have `(int)` and `(float)` casts on values that need no conversion. This noise makes the partner-info check and the game-start path hard to read and review. I want these call sites cleaned up so they read as plain member access. Behaviour must stay exactly the same.

The challenge quest UI reads shared state from the network data singleton in three places: the solo-start handler that clears `selectPeerList`, the partner-info check, and the town/tutorial start path. Each read goes through `(NetDataManager.Instance as NetDataManager)`. The partner-info check walks `myEQPartner` and skips null slots. For the first partner whose `IDX` is missing from `partnerInfo`, it records `processPartnerInfoIDX`, sends a `PacketPartnerInfoReq` built from `playCharacter.CharacterIDX` and the partner's `IDX`, and returns false. The start path copies `selectPeerList.NickName` into `FriendName` when a peer is selected, looks up the level row for `playCharacter.LV`, and fills `DungeonPlayInfo` from `LV`, `EXP` and the row's `need`.

The `as` cast suggests the code was once unsure of `Instance`'s static type. Other quest classes already call `NetDataManager.Instance.findquest` and `NetDataManager.Instance.frienddata` with no cast, so `Instance` is typed as `NetDataManager`. That makes the `as` an identity conversion. It can never produce null where the uncast expression would not, so dropping it leaves the existing null behaviour as it is. This is simple text replacement, not a logic change. I keep the repeated `NetDataManager.Instance` accesses rather than caching them in a local. A local would be tidier, but it would reshape the loop and the start method, and I want the change to be purely subtractive.

The same cleanup runs through the sibling quest screens, where the casts are numeric rather than reference casts. Examples are `(int)quest.ClearCnt`, `(int)temp.RewardItem1` as a dictionary key, `(int)_PlayerBinaryInfo.job` as an array index, and the `(int)` on the peer-list packet id. Removing these compiles only if each source member converts implicitly to the type its call site expects, so the compiler checks that for me. A member that is actually `uint` or `long` would still build as the `jobname` array index, so that site needs its type confirmed.

The float divisions for the experience bars need care. I keep the `(float)` on the denominator `need`. Because one operand is still float, the division stays floating-point and the fill fraction does not drop to integer division. In `new Vector3(0, i * -103, 0)` the int converts implicitly with the same value. For the skill lookup, dropping the `as skillinfo` and the explicit cast only works if `GetSkillInfo` already returns `skillinfo`. That is probably true, but the build will confirm it.

No new tests are really needed. A clean build is the main proof, along with a quick check of the behaviour these call sites drive. With one uncached partner, the check should send exactly one partner-info request and return false, and return true once every equipped partner is cached. Starting from town should still set `FriendName` only when a peer is selected. The experience bars should still show fractional fills such as 0.25, not 0.